On the reading screen, the "show last set" menu item does nothing useful yet. An operator taking a profile wants to see the readings the profile took in the past week, before today, as a quick check against the previous run. The list should show newest first, each line giving the reading number and its value to three decimals.

The run form's MenuItem7 has no click handler, so the operator cannot look at the previous set while taking readings. I am adding a handler that calls getLastReadingSet for strCurrentHole and walks the reader. For each row it appends the ReadingNo, three spaces, and A0Reading formatted "##0.000", then a line break. It closes the reader and shows the text in a MessageBox. The query itself is probably where the past-week-before-today window and the newest-first order live, so I need to check that getLastReadingSet really filters that way rather than building the filter here.

The test needs to pin that window down. I store three runs for P1: one ten days back, one three days back with readings 0.25 and 0.5, and one dated now. Only the three-day run should appear. The ten-day run is too old and today's run is excluded. Its readings come out as "2   0.500" then "1   0.250", which fixes both the order and the padded three-decimal format.